We need analytics for how players react to the Facebook and limit prompts. Today there is no way to log when a limit popup is closed with or without the max reached, or when attack or top-menu flows run with or without Facebook. We want these logged as simple events.

Right now `AnalyticsManager` has a `SimpleEventType` enum that ends at `GotVideoLimit`. `LogSimpleEvent(SimpleEventType, bool isTimed)` requires every caller to pass `isTimed` explicitly. I want to record closing with or without the max reached, attack and top-menu interactions, and the no-Facebook versions of those two. Separate enum values are the simplest way to do that, since the existing event plumbing already maps enum values to names through `GetEventName`. I should check that `GetEventName` produces sensible names for the new members and doesn't need a special mapping. I'll append them after `GotVideoLimit` so the existing values keep their positions.

Most of these new call sites are not timed, so I'll give `isTimed` a default of false. Existing callers still compile and behave as before. I'm also dropping the unused `AppsFlyerInterface` using. That only stays safe if nothing else in the file still references it, so I need to confirm the file compiles without it. A test should check that each new event type reaches `OnEvent` with the expected name and that leaving out `isTimed` means not timed.